Generating the 3D chimney accessory for the Christmas house crashes on small houses or thick stock. With a narrow width, a shallow depth or a large material thickness, the chimney sizing throws an exception and nothing is produced. The chimney should instead fall back to its minimum size and still generate. Also, when the pieces end up at that minimum, the two roof slots for the chimney ("asola tetto bassa" and "asola tetto alta") can land on top of each other. They must always be cut apart, with clearance between them. Normal-sized houses should come out exactly as they do now.

The chimney block computes chimneyWidth, chimneyDepth and chimneyHeight with Math.Clamp. Each lower bound depends on Thickness: max(14, 5·Thickness), max(12, 4·Thickness) and max(26, 9·Thickness). The upper bounds for width and depth shrink with the house, min(34, 0.36·Width) and min(30, 0.44·Depth), and for height it is max(34, 0.62·WallHeight). The existing comment already warns that Math.Clamp throws when the lower bound exceeds the upper one. Nothing guards against it, so a Width under about 39, or a Thickness of roughly 7 or more, makes the width clamp throw. Depth fails the same way. Height fails once 9·Thickness goes past both 34 and 0.62·WallHeight.

I want the failure to turn into a sensible result, not an error. The simplest fix that keeps the intent is to raise each upper bound to at least its own lower bound, by wrapping the existing upper expression in Math.Max with the lower expression. When the range is valid, the outcome is identical. The reference case in the comment (100, 80, 80, 3) still gives 18 × 19.2 × 27.2. When the range collapses, the value becomes the lower bound, which is the minimum size the comment describes. I considered rejecting small houses up front, or swapping the bounds. Rejecting breaks output users currently expect to get. Swapping would cap the size below the minimum the joints need. Repeating the lower-bound expression inline is verbose, but it keeps each line self-contained next to the original formula.

Once the minimum wins, a second problem matters. The upper roof slot is placed at baseX + roofSlotWidth, while the lower slot at baseX occupies wallSlotWidth along the slope. I need to check how roofSlotWidth is derived. It probably tracks the house geometry rather than the clamped chimney, so it can be smaller than wallSlotWidth plus clearance, and then the two cut polylines overlap. Offsetting by Math.Max(roofSlotWidth, wallSlotWidth + gap) keeps the current position whenever it is already far enough, and pushes the slot over otherwise.

For edge cases, the roof-rise clamp that follows has its own comment claiming the upper bound stays valid because chimneyHeight is at least 9·Thickness. The lower bound is unchanged, so that reasoning probably still holds, but I'll re-read that clamp to confirm it cannot throw with the new minimum values. Very large thickness could still produce pieces that barely fit or don't fit on the sheet. That is a different problem from the exception, and I'm not addressing it here.

Tests should pin down four things. A narrow house, such as Width 30, must generate without throwing. A thick-stock house, such as Thickness 8, must generate, with chimneyHeight equal to 9·Thickness. The default-sized house must keep its 18 × 19.2 × 27.2 chimney and its current slot positions. In a collapsed case, the two roof slot polylines must not overlap, with the upper one starting at least wallSlotWidth + gap after baseX.